Two problems in the sales form. Clicking in the order grid when it has no current row crashes the app. And when saving a sales invoice fails, the error is silently swallowed and the user still sees a "success" message. A failed save should say so and stop.

The handler that clears the selection in datagrid_hanghoa then reads datagrid_donhang.CurrentRow.Cells[1] with no check. The clearing sits in a try/catch, but this read does not. When the order grid is empty or nothing is current, CurrentRow is null and the read throws. I'll guard the assignment to txtDoanhThuThuc with a null check instead of wrapping it in another empty catch, because a missing row is a normal state, not an error.

In the invoice save routine, the catch block is empty. Any exception falls through to DataAccess.CloseConnection, the "Ban đã nhập hàng thành công." dialog and Form1.bool_refresh = true. Inside the catch I'll close the connection, show a failure message through kthienthuc, and return, so neither the success path nor the refresh flag is reached. Anything partly written before the exception probably still needs a look. A test should force a failure in the save and check that only the error dialog appears and the refresh flag is not set.